When the daily attendance event opens, the client asks the server for the attendance reward. When the server answers with the same reward type the client asked for, nothing visible happens: no item-received window appears, and the client's last-attendance record is not updated. Players do not see the item they just earned, and the next check may treat the day as still unclaimed. Whatever reward type the client puts in its daily request should be the one the answer handling treats as "show the reward": the item window opens and the record is updated.

Opening the attendance dialog through `EventAttendanceDlg.InitializeEventInfo(eBUNNING_EVENT.EVENT_ATTENDANCE)` sends the attendance query, and in the same send it appears to follow with a `GS_CHARACTER_REWARD_EVENT_ATTENDANCE_REQ` carrying an `i8RewardType`. The handler for `GS_CHARACTER_REWARD_EVENT_ATTENDANCE_ACK` branches on the echoed `i8RewardType`. My reading is that the value the daily path writes into the request probably does not match the branch that opens `GET_ITEM_DLG` and stores the sequence in `m_kMyCharInfo.LastEventAttendanceInfo`. So a faithful echo from the server falls through to a branch that shows nothing. I still need to look at the handler and the request builder to confirm which side is off.

I want to make the request and the handler agree on one value for daily attendance, and fix whichever side disagrees. Making the handler show a reward for any type would also pass the test, but it would erase the difference between reward kinds that the branching exists for. I also need to check whether any other caller builds this request with a type, so that fixing the daily path does not break another event.

The test should not hard-code the type. It fixes `PublicMethod.SERVERTIME` to 1700000000 while the dialog initialises, so the daily branch is deterministic, and restores the old value afterwards. It reads the first packet's length from the sent buffer, skips past it plus the header, and deserialises the reward request. It then dispatches an ack that echoes that exact `i8RewardType`, with item 70001, count 1 and seq 1. It asserts that the item window is shown, that it lists "Iron Ore 1", and that `i8Seq` becomes 1. Finally it resets the attendance info, clears the contents limit, and closes the forms so other tests are not affected.